The UI factory's prefab path table is out of step with the current set of UI prefab names. The world boss ranking panel and the expedition (Yuanzheng) level panel are registered under names that no longer match what the rest of the game asks for. There is also a leftover duplicate registration for the role-queue editor. As a result, opening those panels can fail to find a prefab, or the project may not build at all. Every panel's identifier should map to the right prefab path so these screens open reliably.

The factory fills `UiPrefbBox`, indexed by `(int)UiPrefabName.X`, with resource paths. Three entries look stale. `WorldBossRanking` points at "Prefab/UI/WorldBoss/WorldBossRankingPanel", but the identifier to use is probably `WorldBossRankingPanel`. `YuanzhengPanel` points at "Prefab/UI/Yuanzheng/YuanzhengPanel", but the expedition level screen is probably requested as `YuanzhengLevelPanel`. Separately, `EditRoleQueuePanel` is registered with exactly the same path as `EditRoleQueue`. My guess is that the enum members were renamed or dropped without this table following. If so, this file either fails to compile on the missing members, or it fills slots that nobody looks up while the slots callers do use stay empty.

The least disruptive fix is to key these registrations on the identifiers that exist now, and keep the prefab paths exactly as they are. The prefab assets themselves don't move. So `WorldBossRankingPanel` maps to the existing ranking prefab, and `YuanzhengLevelPanel` maps to the existing "YuanzhengPanel" prefab file. I'd rather not add the old names back to the enum to suit this table, because that brings back aliases that point callers at the wrong slot. For the role-queue editor, I'm dropping the `EditRoleQueuePanel` line and keeping the single `EditRoleQueue` entry. One name per prefab avoids two slots quietly sharing the same asset.

I still need to check the `UiPrefabName` enum and search the project for any remaining use of `EditRoleQueuePanel`, `WorldBossRanking` and `YuanzhengPanel`. Any caller still using them would compile against a removed member, or would look up a slot that is now empty. A useful check is to walk every `UiPrefabName` value and assert that its `UiPrefbBox` slot is non-empty and loads a prefab. At minimum, it should confirm that `WorldBossRankingPanel`, `YuanzhengLevelPanel` and `EditRoleQueue` resolve to their expected paths.